Shop stock entries can currently be marked with a quantity of -1 to mean an endless supply. That special value is to go away: every entry should hold a real, finite count that only ever runs down to zero. This makes shop stock behave uniformly and predictably.

Right now the nested stock entry treats a quantity of -1 as "endless". DepleteBy only lowers the quantity when it is above zero, so a -1 entry never changes. The doc on Availability also says that -1 can mean either an endless supply or that the shop does not sell the item at all. That overlap is confusing. Any caller that sees -1 has to work out which of the two it means.

I'm removing the endless meaning. DepleteBy will always clamp with Math.Max(0, quantity - amt), so quantity never goes below zero. That leaves -1 from Availability with one meaning only: the item isn't sold. One catch: if an entry still starts at -1, the first depletion will bump it to 0. Probably any shop data or setup code that relies on -1 stock needs a look and should be changed to use real counts. The other changed files likely handle that, and any UI that shows an infinity sign for -1 may need the same treatment. A test should check three things: depleting by more than what is left stops at zero, depleting at zero stays at zero, and Availability returns -1 only for items the shop doesn't carry.